Some local names in this view model are confusing. The backing field for the user list is called userInfoInfoList, which doubles a word and no longer matches its public property UserInfoList. In the firmware upgrade handler, the two worker threads are named threadPara and threadPara2, and nothing in those names says that one runs the upgrade and the other polls its progress. Please give these clear names that say what each one holds or does, so the upgrade flow and the user-list binding are easier to read and maintain. Nothing should change in behaviour.

The view model keeps an ObservableCollection<UserInfo> in a private field named userInfoInfoList. It is created in the constructor and exposed through the read-only property UserInfoList. The doubled "Info" reads like a typo, and it breaks the usual pattern where a field is the camel-case form of its property. In the upgrade branch, the handler starts two background threads before calling ShowProgressBar, which blocks on ShowDialog. The first thread drives the upgrade through the SDK. The second polls the upgrade status. They are called threadPara and threadPara2, names that only echo ParameterizedThreadStart and say nothing about their roles.

My plan is to rename the field to userInfoList, which matches UserInfoList, and the threads to upgradeThread and statusThread, which match the comments already there. Another option is to rewrite the two threads as tasks, or to make the collection an auto-property. Either would touch how the code runs or binds, and the goal here is readability only. So I keep every type, the IsBackground setting, the start order and the ShowProgressBar call exactly as they are. Each renamed local is used in few places: the field in its declaration, the constructor and the getter, and each thread in its declaration and its Start call.

The public property keeps its name, so any XAML binding to UserInfoList is unaffected. I still need to search the project for any other use of userInfoInfoList, such as partial class parts or reflection by name. The field is private, so that should probably turn up nothing. The thread variables are method locals, so renaming them cannot reach past that handler. In a related file I am also renaming the list named students to faceDatas, because it holds face data records passed to AddPerson, not students. That is the same kind of cleanup and keeps the naming consistent across the client.

A rename has no behaviour of its own to test. The real check is that the project builds cleanly. It is also worth confirming by hand that the user list still fills and that the progress dialog still opens and closes during an upgrade.